Several places in the UI and animator code store values in local variables that are never read. Examples are tween handles in the delivery reward card animations, bounds extents in the sprite sorting code, and the shop pack item and scale/position values. They add compiler warnings and noise and make readers think the values matter. Remove them without changing behaviour.

In the delivery card animation coroutines, `positionTween` and `scaleTween` hold the results of `DOLocalMove` and `DOScale`. They are never used, because the coroutine waits by counting down `timeToTake` with `Time.deltaTime` rather than waiting on the tweens. I could put those handles to use by yielding on tween completion. That would change timing, though, and this is meant to be a cleanup only. So I keep the existing frame-time wait and just call the DOTween methods without assigning the result. The tweens still start and run by themselves exactly as before.

The same pattern appears elsewhere. The two sorting animators compute `extents` and then read `bounds.extents.y` directly anyway. The shop card reads `ContentList[0]` into an unused `item`. `Create` stores `startScale` and `spawnPosition` that nothing uses, and its doc comment mentions them, so that comment needs rewording to say only that size, scale and position come from the info card. One subtle point: indexing `ContentList[0]` would throw on an empty list. Dropping that read probably changes behaviour in that edge case, so it is worth checking that nothing relied on it. Tests should confirm the card still ends at the same position and scale after the same duration.